When the firmware updater fails to back up or save the method and configuration, the status label wrongly reports that the restore succeeded. Users may then continue as if their settings are safe, which is the wrong conclusion. Also, when a headspace device that was not already listed reports a sample tray or barcode reader, the new entry shows the raw model string instead of the usual component name. It also does not appear in the component list, and it ignores advanced mode. Failures should report an inability to save. New tray and barcode reader entries should look and behave like existing ones.

In the failure path, the code falls through to `return false` after the backup attempts. Just before that, it sets `StatusLabel` from the "MethodAndConfigurationRestoreSuccessful" resource, which is a success message on a failure. I'll use the "UnableToSaveMethodAndConfiguration" string instead. The sibling file has the same fall-through with the same wrong key, so it gets the same fix. I should check that this resource key exists in every localized resource file, because `GetString` on a missing key would probably return null and leave the label empty.

In the headspace refresh, an existing tray or barcode reader found via `SubComponentItems.Find` is handled by the branch above the `else if`. When none is found but the device reports a non-empty Label, the code only constructs an item from the Model and adds it to `SubComponentItems`. It is never added to `flwComponents`, so it never renders. Its `Visible` is also never tied to `headspace.AdvancedMode`. Naming it by Model also breaks the next `Find`, which matches `SubComponentName` against `Resource.BarcodeReader`. A second refresh could then add a duplicate. I'll build the items with `Resource.SampleTray` and `Resource.BarcodeReader` as names, keep them in the `tray` and `bcr` locals, set visibility from advanced mode, and add them to both the list and the panel.

Tests should pin down three things. A failed backup must show the unable-to-save text. A newly reported tray or reader must appear once, with the resource name. Repeated refreshes must not duplicate entries.